The autosave tick handler is tied to the System.Timers event signature and does its own hop onto the UI thread. I want the save step to be callable directly, without building timer event arguments, while periodic autosave still runs on the UI thread.

Right now `timer_tick` takes `(Object sender, ElapsedEventArgs e)` and is subscribed directly to `autosaveTimer.Elapsed`. Inside, it calls `Application.Current.Dispatcher.Invoke` to run `SaveProject`. The handler therefore mixes two jobs: reacting to a System.Timers event and moving work onto the dispatcher. Anything that wants to trigger a save the same way has to fake an `ElapsedEventArgs`, and it always goes through the dispatcher, even when the caller is already on the UI thread.

I am reducing `timer_tick` to a single `Object state` parameter that just calls `SaveProject`. The thread hop moves into the `Elapsed` subscription, as a lambda that dispatches `timer_tick(null)`. Two things stay the same: `autosaveTimer` is still a `System.Timers.Timer` with the same interval, and ticks still save on the UI thread. I am adding a comment that explains why. `SaveProject` reads the view models and sets the window title, so it must not run on the timer's pool thread. A test should check that an elapsed tick runs `SaveProject` on the dispatcher thread, and that calling `timer_tick` directly saves on the caller's thread.